When a folder of hand histories is scanned, the results of some files can go missing. The accumulated showdown lists can be incomplete when the program moves on to read existing database records. Separately, a player whose stack is emptied over several calls or bets is sometimes not marked all-in. Float arithmetic can leave a few millionths of a chip, and a call that is a hair over the outstanding bet is wrongly rejected as "Call amount inconsistent". Scans should be complete and deterministic, and chip accounting should tolerate float rounding.

In the directory scan, each file gets a Task<ProcessingResults>. Each task has a ContinueWith that takes lock_object and merges its results into the shared lists. The code then calls Task.WaitAll(tasks) and assumes the lists are complete. That assumption is wrong. WaitAll on the antecedents returns as soon as the file tasks finish, while their continuations may still be queued or running on pool threads. The database phase can therefore start with results missing. The fix is to keep each continuation in a parallel array and wait on those too. Waiting only on the continuations would also work, since they depend on the antecedents. I'll keep the existing wait and add the second one to make the intent plain, and update the comment to say the continuation must also have run.

In ProcessCall and the bet path, chip counts are floats. After several subtractions, _chip_count can end up as a tiny positive or negative residue instead of exactly zero. The equality check against 0 then fails and allin is never set. I'll compare Math.Abs(_chip_count) against TOLERANCE and snap the count to 0 when it is within range, so later logic sees a clean zero. Probably TOLERANCE is a class constant I'll define or already have; I need to check that.

The call consistency check has the same issue. A call can exceed bet_to_be_called by rounding noise and throw. I'll allow a margin of TOLERANCE there. The all-in clamp stays as it is: a call of at least the stack still becomes the whole stack and sets allin.

One edge case: a residual near zero that is negative. Math.Abs handles it. The tolerance must stay well below the smallest real chip unit so genuine short stacks aren't zeroed. Tests should scan a folder with several files and check that every file's showdowns reach the statistics. They should also play a sequence of float calls and bets that empties a stack, and assert that allin is 1, the count is exactly 0, and a barely-over call does not throw.